In MonsterRule, the list that tracks cells already chosen during one activation is named as if it only held destroyed cells. It actually records every cell picked by any feedback: spawn targets in the generate batch loop, random targets, and combinations claimed by BreakCombination. In the BreakCombination scan, a flag that means a candidate combination is rejected is named as if it meant the candidate is valid. These misleading names make the selection logic easy to misread and risky to change. Rename both so they say what they hold. Behaviour must stay exactly the same.

The private readonly list _destroyedList is cleared in the per-activation reset and again before each generate batch. It is checked and appended to in the random-cell retry loop, which tries up to 15 times through Monster.GetRandomValidateCellWithOutId. BreakCombination also checks it and then adds a whole accepted combination with AddRange. In every one of these uses it means "cells already picked in this activation or batch", not "cells destroyed". The comment in the generate branch already describes it as the cells AnyPoint avoids. So I am renaming it to _pickedCells, which matches all of its uses.

The local isValidate in the BreakCombination loop is worse. It becomes true when a cell in the candidate is already picked or fails Monster.ValidateCell, and a true value drops the candidate. That is the opposite of what the name suggests. I am renaming it to rejected so that the check reads correctly.

I could also restructure the logic, for example by breaking out of the inner foreach early or using Any with a predicate. I am keeping this a pure rename instead, so nothing can shift in behaviour. That includes the existing quirks. When every candidate is rejected, breakCell ends up null, or it keeps the last result from CombinationIsPosible if that result had fewer than 3 cells. I am not touching that flow here; whether it needs fixing is a separate question. The comment above the scan names the field, so it has to be updated too, or the rename would leave a stale reference.

The field is private, so I expect no references outside this class, but I will do a project-wide search to be sure. No other file should need to change. A test for this should only confirm that behaviour is unchanged. The random-cell path must still never return the same cell twice within a batch. With ElementsCount above 1, repeated BreakCombination calls must still claim combinations that don't overlap. Compiling cleanly with no remaining references to the old names is the main check.